In Manage Terminology, Save reports success even when nothing was written. If another program holds the terminology database, or the TM & Term server cannot be reached or refuses a batch, the failure is silently swallowed. The pending edits, inserts and deletes are then cleared and the usual confirmation appears, so the user's work is lost without any warning. Save should tell the user when some changes could not be written and keep exactly those changes pending, so a later Save can retry them. The confirmation should appear only when everything was actually saved.

Right now SaveCe and SaveSrvr return nothing. In SaveCe, updates, inserts and deletes each run inside their own try, and the catch blocks are empty, so a row that fails is just skipped. SaveSrvr makes up to three service calls: UpdateTerms, InsertTerms and DeleteTermsFromTable. It ignores the result of UpdateTerms entirely. It stores the strings returned by the other two in cmdStatus but never checks them. The save handler then resets _changedRows, _newRows and _deletedRows and shows the confirmation whenever either method returns, and the comment there says it does this on purpose because failures are swallowed. That is the cause: a failure and a success look the same to the caller.

I want each save method to report whether it wrote everything and to leave pending only what it could not write. Both methods become bool. I won't wrap SaveCe in a transaction, even though the existing comment mentions there isn't one. Per-statement commits are the current behaviour, and keeping them means rows that did succeed are not written again on retry. So in each empty catch I record the row, or the deleted id, in a local list: changed rows, new rows and deletes. After the connection is closed and disposed, those lists replace the fields, and the method returns true only when all three are empty. In the _clearAll path nothing is collected, so the pending lists end up empty and the method returns true, as it effectively did before.

On the server side the granularity is the batch, because each call returns one status string. When UpdateTerms, InsertTerms or DeleteTermsFromTable returns something other than "True", the whole matching field list stays pending. Otherwise that list is cleared. For UpdateTerms I fold the call into the existing non-empty check, so it is still made only when there are terms to send. This assumes the service either applies a batch fully or not at all. If it can apply part of an insert batch, a retry could send rows that already went through. That is worth a look in the service. I'm also not sure what the service proxy does when the server is unreachable: it probably returns a failure string rather than throwing, and the test below exercises that case.

In the handler I capture the bool. On failure I show an error box titled "Save Failed" with a message that the changes are still pending, and return before resetting the lists and before the confirmation. The reset after success is now redundant with what the save methods already leave behind, but it is harmless and keeps the success path as it is. I'll rewrite the handler comment to describe the new rule. For the box's owner I use Form.ActiveForm, falling back to this, so it still parents sensibly when the window isn't active.

Other edge cases: a DataRow kept pending is the same object the grid edits. If the user changes it again before retrying, the next save writes the latest values, which is what they would expect. Ids in the deletes list are kept as ints, so nothing depends on the row still being attached.

A test should cover both modes. It copies the shipped terminology database to a temp file, inserts a row and loads the table, then opens a transaction on another connection that updates the table so its rows are locked. With the server flag set, it points the settings at an address nothing listens on. It edits a gloss and invokes the save handler on an STA thread that closes modal dialogs while recording their titles. It should assert that exactly one "Save Failed" dialog appeared and that _changedRows still holds one row.